The application model that describes each installed IDE is too thin for the board manager panels and the command-line builder. Callers cannot see which problems came up while packages loaded, and cannot choose a packages folder other than the IDE's own. The builder's configured IDE location is ignored, and there is no single place to get the combined list of board index urls, a board matched by a port's USB ids, or the ctags location. The class also has to move into the new Visual.Micro namespaces with the rest of the code. These panels and the builder need all of this from the application itself.

Today MCUApplication lives in processing.app and refers to the contribution indexers under cc.arduino.contributions. The namespace move has to be done together with the indexer and installer files. Once the class sits under Visual.Micro, the bare Utils.MCUPreferencesMap references probably no longer resolve the way they did, so I'll write Visual.Micro.Utils.MCUPreferencesMap in full everywhere. LibShared becomes a using static, and the Network.Discovery using can go. Every file that imports processing.app still needs a look.

The biggest behaviour gap is in initPackages. It gathers failures into a local list and then throws them away, as its own doc comment says. I'll keep that list on the instance as global_errors and also return it, so a caller can either inspect it or call a small method that shows a message box only when the list is non-empty. The indexer's parseIndex should add its problems to the same list, so its signature changes to take the list. That needs checking in the indexer. LoadAppIfNotLoaded sets _appHasLoaded only after a successful load, and the timestamp should be refreshed at that same point. A failed load then doesn't look fresh.

For the packages folder, IdeDownloadedContributionsFolderName currently tries SketchBase.ContributionsPath, then location.contributions, then the preferences folder. I'll put a per-application override in front of those, stored the same way as the existing Locations settings. An empty override falls through to the old order, so nothing changes for users who never set one. IdePath gets a similar slot: location.ide.path still wins, then SketchBase.BuilderIdeLocation, then the registry lookup. The private IdePreferencesFolderName becomes a public IdePreferencesFolderPath, because panels need it, and its one internal use gets renamed.

The basedOn lookup reads the global SketchBase.mcuApplications. An application built inside some other collection would then resolve its parent from the wrong set. I'd rather not change the existing constructor's signature, since other callers use it. So I'll add an overload that chains to it and records the owning collection. The lookup uses that collection when it is set and falls back to the global one otherwise.

The remaining additions are small helpers. resolveBoardByDeviceyVendorIdProductId returns null when there are no boards or the id string is empty, rather than the empty string that the older resolveDeviceByVendorIdProductId returns. It relies on a Board.Is_VID_PID_Valid method, which I need to confirm exists. ActiveBoardSupportUrls joins boardsmanager.additional.urls with the application's own extra urls, trims each one, drops blanks and keeps each url once, in order. CTagsExePath prefers runtime.tools.ctags.path. Otherwise it takes the last subfolder of tools-builder/ctags by name. That is a plain name order, not a version compare, so "10" may sort before "9". appendHardwareFolderPrefs always sets runtime.ide.path, and copies only the runtime.tools.* keys a board doesn't already have, through putAllWhereNotExists. That method, SharedCoresCachePathRoot and BuilderIdeLocation all have to exist on their owners. Arduino2Enabled is only an id check against "arduino20x".

Tests should pin down several behaviours:
- The contributions folder precedence, with and without an override.
- The IdePath order when location.ide.path is empty but the builder location is set.
- Deduplication and blank handling in ActiveBoardSupportUrls.
- A null result for an empty vid/pid.
- initPackages returning the same list instance it stores.
- basedOn resolving from the supplied collection.